The camera's video link over UDP cannot send anything back. The communicator listens on a port and receives datagrams fine, but when it pushes a message the socket has no destination, so nothing reaches the peer. The send fails and the message is lost. Outgoing messages should go back to whoever most recently sent a datagram to the communicator, so the link works in both directions. A test should show that a peer which sends a datagram then receives the pushed reply.

Right now `UdpCommunicator` binds a `UdpClient` and runs a reading task. That task blocks in `Receive(ref endPoint)`, which fills `endPoint` with the sender's address, and then raises `MessageReceived`. The push path calls `_client.Send(message, message.Length)` on a socket that is never connected. With no default remote, the send has nowhere to go and falls into the catch. The sender's address is available on every receive but gets thrown away.

I'll add an `_remoteEndPoint` field. The receive loop sets it right after each datagram arrives, and the push path uses the three-argument `Send` with that endpoint. I'm not calling `Connect` on the socket to a fixed peer. That would filter out datagrams from anyone else, and we don't know the peer until it talks first. Replying to the last sender keeps the communicator passive and follows the peer if its port changes. Before any datagram has arrived, `_remoteEndPoint` is null and the send fails. The existing catch already handles that, and I'll say so in the comment. The field is written by the reading task and read by the pusher. That is probably fine for a single reference, but it is worth a look.

The test picks a free loopback port with a throwaway `UdpClient` and builds the internal communicator through reflection. It sets `Port`, connects, and has a peer send one byte. It waits for `MessageReceived` before pushing, because the endpoint is only recorded on receipt. It then checks that the peer receives exactly the pushed bytes, with a receive timeout so a failure can't hang the run, and finally disconnects.